Several repository methods in AcessaDadosBD.Repositorios store the row count returned by ExecuteNonQuery in a local `r` that is never read. This clutters the data-access code and triggers unused-variable warnings. Remove the dead assignments everywhere without changing what any method does.

In this file, two methods build a SQL command, add parameters such as @numeroGuia and @local, and call Command.ExecuteNonQuery(), assigning the result to `int r`. Nothing afterward reads `r`. One of the two is also written `int r =Command...`, without a space after the equals sign. The same dead local appears in the delete and update paths of the sibling repositories, for tbOperadora, tbGuiaSolicitacaoExtensao and tbGuiaOutrasDespesas. So I am fixing the pattern across all of them, not just one file.

I could use `r` to check that a row was actually affected, but that would change behavior and belongs in a separate decision. Here I only drop the assignment and keep the call as a plain statement. The query still runs, and the surrounding try/catch and any following code (the `return -1`, the SELECT @@IDENTITY step) stay exactly as they are. A test only needs to confirm that inserts, updates and deletes still hit the database.